The document-books tests only check that a book named in the receipt notes' book dialog is read back and becomes the current book. The batch delete form, which removes a range of one book's documents at once, has no coverage. Wanted: a test that drives it the way an administrator does, confirming the prompt, and then checks the database. Only the chosen book's documents inside the chosen range should be gone, together with their journal lines. Documents outside the range, or with the same number in another book, must survive. An unchecked mistake here silently deletes accounting data.

Today this test class covers only the book dialog and `get_books`. The batch delete form, `frmDeleteGroup`, is exercised nowhere. The risks are exactly the ones that matter for a destructive operation: the wrong range, the wrong book, or journal lines in `AccEntrace` left orphaned. I want a test that goes through the form rather than calling a lower-level routine. The user-facing path includes the book number box, the from/to fields, the "all of the book" checkbox and the confirmation dialog, and any of those could be wired wrongly.

The data has to be set up directly in SQL, so I add a small `Sql` helper that opens a `DataAccessLayer`, runs one scalar command on its `sqlconnection` and closes it again. The test first deletes anything with a `tdel` document prefix from both `RecNot_tb` and `AccEntrace`, so reruns start clean. It then inserts three documents in book 7 with voucher numbers 1 to 3, a fourth in book 8 that also has voucher number 2, and one journal line per document. That book-8 row is the key edge case: it shares a number with a row inside the range and must not be touched. Voucher 1 in book 7 checks the lower bound.

Driving the form takes some care. I set `Settings.Default.User` to "admin", probably so the permission check passes, and open the form with `voucher = "rec"`. I fill `txtBookNo`, `lblFrom1` and `lblEntCount` and tick `chkAll`, which mirrors what the book dialog would leave behind. `btnOk` is private, so I reach it through reflection instead of widening its visibility just for a test. The confirmation is probably a modal `frmTowBtn` that blocks `PerformClick`. A WinForms timer started beforehand runs inside that modal loop and clicks its `btnOK` once it is visible. Afterwards I pump `Application.DoEvents` until the form is disposed, or give up after 100 rounds of 50 ms. Adding the needed usings (SqlClient, Reflection, Threading, `ALTENIX.PL`) and extending the header comment are the only other edits.

The assertions pin the outcome in the database, not in the UI. After the delete, both `RecNot_tb` and `AccEntrace` should hold exactly "tdel1 tdel4" for the prefix. That proves documents 2 and 3 of book 7 went away with their journal lines, while the out-of-range document and the same-numbered document in book 8 stayed.